In the fitting-body check loop, the row is wrapped in a one-element list held in a local `tateguHontI` that exists only to be passed once to `CalcTateguHontai`. The odd name and the extra step make the loop harder to read. I want this tidied up with no change to which errors are reported.

Right now the check loop builds `tateguHontI`, a one-element list of `VmTateguHontaiMergeInf` holding `item`. It then calls `CalcTateguHontai` with that list, CHECK mode, `shosuKbn` and `sunpo`. The local is never used again, and its name is unclear. It also sits between the "面積計算　個数計算" heading and the comment explaining why a single row is checked as a list, which splits that explanation apart. The plan is to build the list directly in the call argument so the comment sits right above the call it describes. The call itself, the arguments and the result handling stay the same. So 1 and 2 still add their errors, for example C10022 on EIJI_ERROR, and ERROR (3) still adds nothing.

I'll leave the helper's list parameter as it is rather than adding a single-item overload. Other callers probably pass real lists, so changing the signature would be a wider change than this tidy-up needs. A companion cleanup also drops a similar needless `ret` local elsewhere. No behaviour changes, so I don't need a new test. The existing proof-check tests for dimension and formula errors should still pass as they do today.